The start tests hang whenever the start-up path shows a message box. Program.start, and DbModule.initialiseDbNcreateUserPermissionsNsetCompanyCap when it runs a second time, can pop up a modal dialog, and in an unattended test run nobody is there to click it. The whole run then stalls instead of failing. I want these tests to finish on their own. Any dialog that appears should show up in the reported result, so a failure says what the box said, and a repeat start that shows a dialog should count as a failure.

Right now StartFixture calls Program.start() directly and keeps the returned string in startResult. SecondStartLeavesTheDatabaseAsTheFirst calls DbModule.initialiseDbNcreateUserPermissionsNsetCompanyCap() directly and only rejects results of "N" or ones starting with "Q". If either call opens a MessageBox or any other modal form, the call blocks until someone dismisses it. The test never returns, and the dialog's text never reaches the assertion message.

I'll wrap the call in a helper that takes the start as a Func<string> and starts a System.Windows.Forms.Timer before running it. A WinForms timer ticks on the UI thread's message loop, and a modal dialog runs its own loop, so the tick still fires while the box is up. Every 500 ms it walks Application.OpenForms, picks the forms with Modal set, records each one's caption and closes it. I copy those forms into a separate list before closing them, because closing changes the collection during enumeration. To get the body text I try a non-public instance field named msgbox_text by reflection. That name may not exist on the form type, so when the field lookup returns null I fall back to an empty string rather than throwing. Once the start returns, I stop the timer and append the collected texts to the result in a "[message boxes: …]" suffix. If no dialog appeared, the result passes through unchanged.

Both call sites go through the helper. The second-start test also fails when the suffix is present, because a repeat start should be silent. The first start does not stay lenient. Its check is still whether the result equals "Y", and with the suffix added a first start that shows any dialog no longer equals "Y", so it fails with the dialog text in the message. Whether Program.start shows such boxes legitimately still needs a look.